When a tag is scanned while the scan-tag list is being rebuilt from the database, for example after the filter changes, the new tag can be saved but missing from the displayed list, and the tag count can be off by one. Every scanned tag that matches the current filter should appear in the list and be counted, however a scan and a rebuild overlap. Operators rely on this list to see what has actually been read, so silently dropped rows are misleading. The core-tag list shows the same pattern and should behave the same way.

Right now the scan path saves a new code through ScanTagDataDb.addScannedTagData. If the tag passes matchFilter, it appends the tag to tagDataList and increments totalTags, all without taking _lockObject. generateMatchedTagDataList queries searchScanTagDataByFilter, builds a fresh ObservableCollection, and sets totalTags and totalValidTags, all outside the lock. Only the final reference swap is locked. So if a scan saves its row after the query has run but before the swap, the tag goes into the old collection, and that collection is then thrown away. The new one was built from a query that never saw the row. The swap also overwrites totalTags with a count that misses the tag.

Locking only the swap cannot close this gap, because the stale snapshot is taken earlier. I will hold _lockObject from the database read through the swap, and I will make the scan path take the same lock around both its save and its in-memory append. With that ordering, either the save commits before the query, so the row is in the new list, or it runs after the swap, so it is appended to the new list. Either way the tag survives. The cost is that a scan waits while a rebuild runs its query. I accept that, since dropping rows is worse.

The core-tag view model needs the same treatment in generateDisplayTagDataList. Its move logic reads indexes with IndexOf before locking, so those lookups should move inside the lock too. The merge of server data there also copies the live signal strength from the current row, and it probably should keep the current QueueOrder, because the server copy may predate a move. A test should pin down that a tag scanned while the list is rebuilt ends up in tagDataList and is included in totalTags.